A few local variable names in the project topology runtime code are misspelled or cryptic: "parentNoes", "intersecedProtocols", and the abbreviated "currdtmId" and "dtmListObj". Anyone reading the parent-lookup, add-child validation, and protocol-intersection logic has to stop and work out what they mean, and the typos look like bugs when searching the code. These locals should be given clear, correctly spelled names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Three methods use poorly named locals. In the parent-node lookup, the collection taken from currentNode.ParentNodes is called parentNoes and then walked with a foreach over parentNode. In the add-child validation, currentDtmId is converted with GuidConverter.StringToGuid into currdtmId. That Guid indexes this.dtmList into dtmListObj, whose DTMTypeInfo feeds ValidateFitDTM, and it is later passed to parentCommunicationChannel.ValidateAddChild. In the replace-validation path, the result of GetPossibleProtocolsBetweenGwdtmAndDtm is stored as intersecedProtocols and checked for a Count of zero. Nothing here is broken. The names are just typos or vague, and in the second case currdtmId sits right beside the string parameter currentDtmId, differing only in case and truncation, which is easy to misread.

I plan to rename them to parentNodes, intersectedProtocols, currentDtmGuid and dtmListItem. Naming the converted value currentDtmGuid makes the string-versus-Guid distinction plain at both uses. dtmListItem says it is one entry from dtmList without the vague "Obj" suffix. I am deliberately not touching method names such as GetPossibleProtocolsBetweenGwdtmAndDtm or any parameters, because those may be referenced elsewhere. Renaming locals stays contained inside each method.

Every use of each local has to be updated, including the ValidateAddChild call further down the try block, which is easy to miss. I still need to check that none of the new names clashes with an existing local or field in the same scope; currentDtmGuid and dtmListItem in particular. A new test is not needed, since the compiled behaviour is identical. The existing tests for parent lookup, add-child validation and replace validation should pass unchanged, and a clean build confirms no reference was left behind.